The generic pair class used when filtering decorations in CharacterTaskHelper has a meaningless two-letter name, `mr`. Anyone reading the destination-lookup query can't tell what the type holds without opening it. It should get a descriptive name that says it pairs a decoration with a component from its scene object. The lookup's behaviour must not change.

Right now the destination lookup projects each entry in MainControlScript.Instance.decorations into an `mr<Decoration, ConcessionScript>`. That holds the decoration plus the ConcessionScript from its sceneObject, or null if there is no sceneObject. The query keeps entries whose toolId matches destinationID and whose concession is absent or not under construction, then projects back to the decoration. The logic is fine, but the type name tells a reader nothing. The class's own doc comment already calls it "a pair of a decoration and the component found on its scene object", so I'll rename it to DecorationAndComponent. I'll keep the generic parameters and the `decor`/`cd` fields, so the lambdas and the rest of the query stay as they are.

The class file has to be renamed and moved to match, including its constructor. Every use in this query has to be updated: the constructor call in the first Select, the Where predicate's parameter type, and the final Select. I should search the project for any other references to `mr` before finishing. No behaviour changes, so a build succeeding is the main check. Any existing test of destination selection should pass unchanged.